When a project mixes a pre-release and its final release of the engine packages (for example "3.2.0-preview" and "3.2.0"), version detection and unification can pick the preview. The release should always win, so unifying moves every project file to "3.2.0".

Both the installed-version lookup and the unify step choose the highest entry in distinctVersions by ordering on x.Version and taking the first OriginalVersion. The comment there says needUpdate treats "1.0" and "1.0.0" as one version, so Version is probably a normalized, parsed value. If that parsed form drops the pre-release label, "3.2.0-preview" and "3.2.0" tie. OrderByDescending is stable, so the tie goes to whichever entry comes first, and that can be the preview.

The fix is to order on the entries themselves in both places, so the element's own comparison decides. I still need to check that the element type compares as intended: by Version first, then a release above its pre-releases. That has to hold for both call sites, not just one. A test should pin this down with a weproj at "3.2.0-preview" and a csproj that references WaveEngine.Common "3.2.0". It should check that versionToUpdate.Version is "3.2.0", that no "preview" is left in the csproj, and that the weproj reads "Version: 3.2.0".